Locked games in the lobby's slot track should wear the server's lock sticker, the same object the server's art uses. It should name the level that opens the game, and it should come off once the player reaches that level. Today the lobby's own lock object stands in for it. Tests and art need one consistent lock sticker that the level-up actually removes.

Today a locked icon in the slot track carries a child called Locked under its Stickers. It has a Level text and an Animator that wiggles on tap. The lobby test reads "3" from Icon1/Clue_1x1/Stickers/Locked/Level. I want locked icons to use the server's LockedSticker_1x1 instead, so that test's paths move to LockedSticker_1x1 for both the level text and the Wiggle bool. The part I most need to pin down is that the sticker is not only present but also leaves when the game opens. Probably the slot track has to rebuild or refresh icons once the player returns from a slot after a level-up.

The new test first checks that the open first game, BillieJeanOne, has no sticker and that Clue's sticker reads "3". Another session then spins the player close to level 3. By the test's comment that is 1990 of level 2's 2000 points, so one 25 coin spin crosses the line. The test spins once in BillieJeanOne, waits for SlotUnlockedPopup, and goes home. It waits until the lobby is back and Icon2's ChimneyStacksHD sticker exists, so the track is known to be rebuilt. Then it asserts that Clue's sticker is gone. Waiting on Icon2 keeps the null check on Clue from passing before the lobby has rebuilt the track.